The listener that reacts to document property changes builds the pen and writing-brush stylus tip matrices and the shape stroke color in locals with terse names like `mat` and `col`. The edit-mode setup in the document window uses different names for the same values (`mat11`, `mat12`, `col50`). A reader has to work out what each local holds, and the two places that build the same values are hard to compare. The locals in both places should have names that say what they hold and should match each other. Behaviour must not change.

In the property-change switch, the pen case builds a Matrix with a vertical scale of 0.333333, rotates it 60 degrees and assigns it to `da.StylusTipTransform`. The writing-brush case does the same with a horizontal scale of 0.666666 and a rotation of -30. The shape-stroke-brush case starts a `col` at black, takes the color when `ShapeStrokeBrush` is a `SolidColorBrush`, and writes it to `ShapeDA.Color`. The document window's edit-mode code repeats all three, and a comment there notes that DocumentListener builds the same matrix. But it calls them `mat11`, `mat12` and `col50`. That makes pairing the two copies harder than it should be.

I'm renaming only. The matrices become `tipTransform` and the color becomes `strokeColor`, in this file and in the edit-mode code. Then the two sites read the same and a search finds both. I thought about moving the matrix setup into a shared helper to remove the duplication. That changes structure across files, though, and this task is about readability, so I'm leaving it for later. Each matrix is declared inside its own braced case block, so reusing `tipTransform` in the pen and brush cases doesn't clash. In the other file the cases appear to sit in one switch, and I need to check that giving two cases the same local name still compiles there.

The numbers stay exactly as they are: the constructor arguments, the rotation angles and the black fallback for non-solid brushes. There is nothing new to test. Any existing check that the pen DA gets the slanted tip and that a gradient stroke brush sets `ShapeDA.Color` to black should still pass unchanged.